The "Edit" menu items in the Game Mode configuration window (processes, services, scheduled tasks and their excluded counterparts) do nothing when clicked. Each one should open the Game Mode editor as a modal dialog for the chosen list, using the window's current theme.

FrmGameModeConfig already has six menu items: MnuItmEditPrcs, MnuItmEditSrvcs, MnuItmEditSchTasks and the three Excluded variants. None of them has a Click handler, so nothing happens when one is chosen. FrmGameModeEditor already takes a theme in its Load handler, which applies it only when `_theme` is not Nothing. It needs a public constructor that takes the game mode string, the component-name dictionary and an optional theme, so the caller can hand these over. That constructor is being added alongside.

Writing six handlers would repeat the same code six times. Instead, I'll have one handler cover all six items and pass the clicked ToolStripItem's Text as the game mode, since the item's label already names the list. For now the component names are an empty dictionary. Where the real names should come from still needs a look. `_appTheme` may be Nothing, which is fine because the theme parameter is optional and the Load handler checks for Nothing. I'll show the editor with ShowDialog(Me) inside a Using block, so it is owned by the config window and disposed when it closes. A test should click MnuItmEditSrvcs and check that the modal editor's DebuggerLog reads "Game Mode: Edit Services" followed by a newline, then close it.